With sound effects turned off, the game-over screen's start time is never recorded, so the delay before "try again" appears is measured against a stale or zero time. The try-again button should wait the same second after game over whether or not sound effects are enabled.

Right now setShowGameOver toggles the GUI object and sets showGameOver. Both the game-over sound and the write of ZwischenScreenBehaviour.showGameOverStart = Time.time sit inside the Globals.sfxEnabled check. When sound effects are off, showGameOverStart keeps whatever it held before, probably zero or an older game over. The screen then measures its wait for the try-again button from the wrong moment, so the button can show at once. The start time is about when the screen appears and has nothing to do with audio, so it should not depend on the sound setting.

The fix is to record the time whenever b is true, outside the sfx check, and leave only PlayOneShot behind it. Hiding the screen should still leave the value alone. I also need to update the doc comment so it no longer ties the start time to sound. A test should boot with sfx off, trigger game over, and check that after one frame the game-over texture is drawn but try-again is not, and that the button shows after about thirty more frames.